The agent invoice list has three problems. Invoices are sorted only inside a subquery, so the final list can come back in any order. When an invoice has several receipts, the received date and cleared value come from an arbitrary receipt, not the latest one. Unpaid invoices show a default pending amount instead of the full bill.

The list should be ordered by date and then invoice number. It should show the latest receipt date and treat an unpaid invoice as owing its whole bill. A failed read should not leave the data reader open on the shared connection.

Today ReadAll_InvoiceList_ForAgentCom builds a query in which the "Order by M.IM_date, M.IM_InvoiceNo" clause sits inside the derived table A. That table is then left-joined to a grouped subquery over reference rows where R_RefType is 'AC'. The outer select has no ORDER BY, and an order inside a derived table does not bind the final result, so the sequence callers see is not guaranteed. The grouped subquery sums R_Amt per R_REfId but selects R_Clear and R_Date bare. The existing comment already admits that MySQL then returns one receipt's values, so ReceivedDate need not be the latest.

For the ordering, I will add an outer "Order by A.IM_date, A.IM_InvoiceNo" after the join. I will leave the inner order alone rather than restructure the query. For the receipt columns I will use max(R_Date), which gives the latest receipt date. I will also use max(R_Clear), which at least makes the cleared value deterministic. I still need to check what R_Clear holds. If it is a flag, taking the maximum means any cleared receipt marks the row, and I should confirm that matches how the field is read further down. Grouping only by R_REfId keeps the guarantee of at most one row per invoice, so the join still cannot duplicate invoices.

PendingAmount is set only when ReceivedAmount is non-zero, so an invoice with nothing received keeps whatever default Invoice gives it. I will add an else branch that sets it to BillAmt__IM_BillAmt, so bill 1000 with nothing received shows 1000 pending. The same branch also covers receipts that sum to exactly zero, which is consistent with the meaning "bill less received". An overpaid invoice still gets a negative pending amount from the existing subtraction. The cleared check below uses exact double equality, and I am not touching it here.

The reader is declared inside the try and closed only on the success path. Any exception after ExecuteReader leaves it open on the field-held connection, which would probably block the next command on that connection. I will declare DR1 as null before the try, assign it from ExecuteReader, and close it in the catch when it is not null. The null check matters because a failure while connecting or building the command happens before the reader exists. The connection is still neither closed nor disposed here, as the method comment says. The comments need updating too: the summary should no longer say the ordering is inside the subquery, the reader comment should cover both paths, and the pending comment should describe the new rule.

Tests should cover the following:
- Ordering holds across the whole result: same date with differing invoice numbers, and differing dates.
- An invoice with two receipts on different dates reports the later date and the summed amount.
- An invoice with no receipts shows pending equal to its bill.
- A partially paid invoice shows bill minus received.
- After a forced failure during reading, the method still returns null and a following query on the same connection succeeds, which shows the reader was released.